The search tests call the search helper with only the one field under test filled in, so other search fields are simply absent from the posted form. A field's absence is not the same as a user leaving it blank, so each test may depend on whatever the page assumes for missing fields. Searches by one field should post every search field, with the others empty, as a real search would. Separately, the patient-number test and the policy-number test duplicate the same setup, and they would read better as one test.

Today the private Search helper presses btnSearch with a dictionary that holds only the single field being tested. The page therefore sees no txtPatName, txtPolicyNo or hiddenInsCode at all when searching by patient number, and the reverse when searching by policy number. Depending on how the page reads missing inputs, that can differ from a browser post where the other boxes exist but are blank. It could also leave earlier values in place between successive searches on the same site. I want the helper to model a real single-field search.

So Search will build a dictionary with txtptno, txtPatName, txtPolicyNo and hiddenInsCode all set to empty strings, then overwrite the requested field with the value. Assigning by key keeps it simple and also works if a caller passes a field outside that set. I'll document it with a short summary comment. I am not changing SaveTests' direct use of site.Press with only hiddenInsCode, since that call is not a single-field search through this helper.

With the helper now clearing the other fields, the policy-number test shares exactly the patient-number test's setup of FIRST and SECOND insurances and the U1/H1 sign-in. I'll fold its assertion into that test, which becomes APatientNumberOfTenOrOfFewerThanEightCharactersOrAPolicyNumberFindsThatInsuranceOnly. Successive searches in one session then also check that the previous field is cleared: after searching by patient number, the policy search must still return only the first insurance. The test should pin down that each of the three searches lists exactly ins.InsSlno.